The portal has three gaps. Editors cannot see how a draft page would look before it is published. Images in pages have no address that serves their bytes. Addresses listed in redirect.config are ignored, so old content links still build the old page. I want three things. Posting a draft to library/asmx/Preview.asmx/Render should return it rendered like its page, with components shown as previews and not run. library/aspx/Media.aspx should serve a file only from inside its channel. A redirected Content.aspx address should answer with a redirect to the new address.

ContentPage currently builds the page straight from the GUID in its content parameter and never asks the redirection manager. The manager reads the uri and to attributes with a null namespace. Attributes with no namespace sit under the empty namespace, so those lookups probably never match and no rule loads. I will switch both lookups to the empty string. ContentPage will then ask for a new URI first and call Response.Redirect before building anything.

For preview I want to reuse ContentPageBuilder, not write a second renderer. A small page will hand the posted XmlDocument to the builder with PreviewMode set and the preview service path as its form action. Server.Execute will capture that output as the web method's string. Media will use the same content-key checks as content. The type will come from the file extension, and a null result becomes a 404. A key outside its channel, or one with an unknown scheme such as ftp:, has to fail before any bytes go out. The tests expect a 500 with "Access denied for content key", so the check probably throws inside GetMedia. That still needs a look.

The tests should pin down the following. The preview body comes wrapped in the service's XML envelope, so it must be parsed first. It then has to contain the Preview.asmx form action, the draft text, an img pointing at Media.aspx, and the component-preview div for greeting, and it must not contain the live "Hello, reader!" output. For media, the welcome page must link logo.png through an encoded file:pages key, and the bytes returned must equal the file on disk. For redirects, the known GUID must give a 302 whose Location is the base URI plus the news address.